The end-to-end test for creating a task covers the form's choices, saving, listing, and the automatic sync of the task to the server. It never attaches a picture, so the attachment path is untested. Nothing checks that a picture picked from the gallery gets saved with its file size, or that the sync uploads the picture's bytes and not only the task record. Extend the test so that a task created with a gallery picture keeps one attachment with a size set locally. The server must end up with the task, its attachment, and a file whose length matches the recorded size.

Right now the create-task scenario sets the asset and assignee choices, checks that the notification checkbox is on, taps Save, and checks the saved task's fields and the list titles. After switching filters, it waits for the automatic sync until a task titled "Check vibration" appears in `_server.Data.Tasks`. That wait only proves the task record arrived. Attachments are not touched anywhere in this test, so a bug that drops the file size or skips the file upload would go unnoticed.

I want to drive attachments through the real UI. I'll write a small PNG into `_h.DataFolder` with SkiaSharp, then hand it to the media plugin's `CrossMedia.NextPicture` so the next gallery pick returns it. That hook is probably a test double of the plugin, and it still needs a check. I find the gallery button in the empty attachment row by its `PhotoLibraryIcon.png` image source and tap it. Picking is async, so I run until the last `Entry` has non-null text, which I expect is the attachment's name field, before tapping Save. That is a guess about the form layout and still needs a look. Once saved, `saved.Attachments` should hold exactly one item with a non-null `FileSize`.

On the server side I should wait on the file, not the task. The task row can land before the upload finishes, so a task-based wait would race the later assertions. The server seems to keep uploads in a folder beside its data file, named after the data file minus its extension plus `-files`, with each file named by `TaskAttachmentId`. I'll put that path in a local function. It returns a directory path with no name while the task or attachment is missing, so `File.Exists` stays false until the upload completes, and the `?.` chain keeps it from throwing early. The 30-second limit stays.

The test should pin down three things: one attachment is saved locally with a size, the uploaded file exists under the attachment's id, and its length equals the `FileSize` the server recorded. That last check catches truncated or empty uploads. The existing checks on notification and user id stay as they are.